On the customer return form, ticking the fixed-price (一口价) box and typing a cash amount, then unticking it, leaves the typed amount in the cash payment field. Unticking should restore the computed amount so the return is saved with the correct total.

When cbYiKouJia is unchecked, the handler in the form only disables tbCashPayAmt and leaves whatever the user typed there. The form keeps the computed figure in tbCashPayAmtBak, probably filled when quantities change. So an abandoned fixed price stays as the payable amount. The simplest fix, which the code itself points to, is to copy tbCashPayAmtBak.Text back into tbCashPayAmt in that same else branch. I prefer this over recalculating from the item grid there, because the backup already holds the figure the form computed.

The existing return test needs to pin this down. After the quantity of SKU100003 is set to 3, it should tick the fixed-price box, type 900, and untick the box. Then it should check that tbCashPayAmt reads "716.00" again, which it already asserts. I'll rename the test to mention the unticked fixed price. Other forms with a fixed-price box probably need a look for the same fault.